The report categories that patient management and the test viewers use to pick a report layout have no shared names. Each module refers to them by its own local words: Snapshot and Graphic in one, ChartLeft and ChartReverseRight in another, UiTestContent and DbfContent in a third, BasicTestOverview and TestComparison in patient management. Reading any switch gives no hint which printout a case serves, and a new viewer is easy to wire up wrongly. Every module should use one common, descriptive name for each kind of report, and every printout must stay exactly as it is now.

Patient management chooses a report category in each print entry point and passes it to GetReportPrintParameter. The patient overview print uses BasicTestOverview. The selected-tests detail print uses DetailedTestOverview. The comparison print uses TestComparison. Both immittance prints use ImmittanceTesting. The audiogram print picks CombinedAudiogram or Audiogram depending on the combined flag. Inside GetReportPrintParameter, the category decides how data is prepared. BasicTestOverview takes the patient from the first test. DetailedTestOverview or BaseTestOverview attach the patient's predefined comment associations. Each viewer's report-type switch then maps the same category to its detail sub-report, its side-by-side sub-report, or null.

The trouble is that one position in the enumeration goes by a different name in every module. The Soae viewer's Snapshot and Detail, the Tymp viewer's Overview and Detail, the Match viewer's Full and Detail, and the Vemp viewer's UiTestContent and DbfContent all probably stand for the same pair of categories. Nobody can see that from the code. I want one name per meaning, taken from what patient management actually prints. MasterOneDetail and MasterSelectedDetails name the single-test and selected-tests detail reports. MasterDetailOverview names the patient overview. SideBySide and SideBySideDetailReport name the comparison layouts. Immittance names the immittance printout. AudiogramHistoryCombined and AudiogramHistorySideBySide name the two audiogram variants.

I could keep the old per-module names as extra aliases next to the new ones. Every module would then compile without touching it. That keeps the confusion alive, because a reader still meets several names for one value. I would rather switch every call site and every switch to the single name, so the compiler finds any place I miss. The enumeration definition itself has to end up with only these names. It is not part of this file, so I still need to check it.

The main risk is a silent change in behaviour. Each renamed case has to land on the value its old name had. Otherwise a viewer could start returning a sub-report for the overview, or null for a detail print. The mapping I am applying is consistent across modules. Both detail categories go to the detail sub-report, both side-by-side categories go to the side-by-side sub-report, and the overview and immittance categories fall through to null. In patient management, the overview branch still handles the overview print. The comment-association branch still covers both detail categories. The empty-dictionary fallback in the immittance and audiogram prints, which adds the patient alone, is not touched. The Vemp switch has a comment between its two side-by-side cases, so I have to make sure both labels still end up on the shared sub-report.

Some comments inside the viewer switches still talk in the old vocabulary. The Soae one mentions Graphic, the Tinnitus one mentions summary right and left, and the DpoaeThreshold one mentions GDT variants. Each of them deserves a look so the wording matches the new names. Other viewers and any report templates that switch on the category probably need the same renaming, and I still need to search for them.

A test should fix the behaviour in place. For each viewer, it should check which report type every category returns: the detail sub-report for the two detail categories, the side-by-side type for the two side-by-side categories, and null for the overview and immittance categories. For patient management, it should check that the overview category yields parameters that include the patient from the first test. It should also check that the two detail categories carry the predefined comment associations. Finally, the immittance print should still fall back to a patient-only parameter when no tests are given.